The helper that returns a country's flag image is hard to read. Each of its twenty country cases wraps the same construction in a braced block, stores the result in a throwaway local, and then returns it. The score calculation just above it does the same thing with a temporary it returns right away. Nothing is broken, but the noise makes the switch several times longer than it needs to be and hides the one line that differs per case. Please tidy both spots so they read directly. Behaviour must stay exactly the same: same images, same paths, same numeric result.

Right now the flag lookup switches on the id cast to CountryEnum. Every case has a block in which a local named res is set to a new Image whose Source is a BitmapImage built from a relative pack URI under "/General;component/CounryRes/". The block then returns that local. If no case matches, control drops out of the switch to `return null`. The score calculation works the same way: it squares a map scale derived from Game.world.size, computes an integer from skill, speed and age, puts it in a local, and returns the local on the next line.

None of this is a bug. It is a readability problem. The braces exist only so that each case can declare its own res without clashing with the others in the shared switch scope. Once the local is gone, the braces have no reason to exist. Returning the expression directly removes three lines from every one of the twenty cases and puts each case on a single line. That makes the per-country difference, the file name, easy to scan, and it makes a typo in one path much easier to notice.

The code hints at a bigger refactor. Every path follows the pattern "/General;component/CounryRes/" plus the enum name plus "Flag.png", so the whole switch could become one string built from the enum's name. I am not doing that here. The enum names would then control the resource names, and any enum member whose file does not match would fail at load time and stop returning null. A dictionary lookup would also change when and how the images get created. The request is a pure cleanup with identical behaviour, so I keep the explicit per-case paths and change only the shape. The directory really is spelled "CounryRes". I leave it alone, because correcting it would break resource resolution unless the folder were renamed as well.

On edge cases, each call still builds a fresh Image, just as before. A WPF element can have only one parent, so handing out one shared instance would be a real change in behaviour. That is another reason to keep construction inside each case. Ids that map to no listed case still reach the trailing `return null`. Since every case now returns, no case can fall through, and the compiler will check that for me. For the score formula, I keep the cast and the operator order exactly as they are. The expression is still (int)(mapScale * 5000 * (skill + 4.0 * Math.Sqrt(skill * speed) + speed) / age), so the truncation point and the division by age do not move.

Nothing else needs to change. The method signatures, return types and the set of countries stay the same, and callers should not notice any difference. I still want to quickly search for callers that might compare returned images by reference, but the fresh-instance behaviour is preserved anyway.

If tests exist or get added, they should check three things. For each CountryEnum value, the returned Image's Source should be a BitmapImage whose UriSource matches the expected flag path. An id outside the handled cases should return null. Two calls with the same id should return distinct Image instances. For the score function, a handful of fixed skill, speed, age and world-size inputs should produce the same integers as before, including a case where truncation matters.